In JellyButtonTween's tween setup, the press-scale factor sits in a local named `val1`, which says nothing about its purpose. The tween parameter chain also ends with a stray double semicolon. Tidy both so the code reads clearly, with no change to behaviour.

Right now the method picks either onDownScale or onUpScale based on isDownScale and stores it in a local called val1. When forUp is false, that local multiplies targetUpScale to give the pressed target scale. The comment below it already explains the value as the press scale. So I'll rename the local to pressScale to match the comment, and use the new name where it multiplies targetUpScale. The local is only used inside this method, so nothing else needs updating. I'm not pulling the factor out into a field or helper, because it's only used once and a rename is all the clarity this needs.

The second fix is the empty statement after the OnComplete(OnCompleteTween) call. Taking out the extra semicolon changes nothing at compile time. The ease settings and the tween Id stay as they are. There's no behaviour to test beyond checking that pressed and released scales come out the same as before.